In CommandRunner, the export and email paths copy collections into pointless local aliases before using them. The export loop copies fileNames into array2 before iterating it, and the email path copies outFiles into list before zipping or attaching it. These extra names make the code harder to follow. They should go, and the original variables should be used directly. Behaviour must stay exactly the same.

Today the export routine assigns fileNames to a local array2 and then iterates array2 with a foreach. The email routine assigns outFiles to a local list. It uses that list in two places: to add each file to the ZipArchive, and as the attachment list passed to EmailSender.SendEmail when zipAttachments is false. Both locals are plain reference copies. Nothing reassigns them or fileNames and outFiles in between, so they only add a second name for the same object. I'll iterate fileNames directly and use outFiles in both the zip loop and the ternary argument to SendEmail. The shared timestamp and the order of the checks stay as they are, including the early return and the IsEmailConfigured check. I'm doing the same kind of cleanup elsewhere, in places where a value is stored in a local only to be returned on the next line.

The only thing to check is that outFiles isn't reassigned between the alias and its uses, for example inside the lambda passed to the task. Since it isn't, capturing outFiles in that closure gives the same result as capturing list. No behaviour changes, so no new test is needed. The existing tests for exporting several files and for emailing with and without zipping should still pass. The one thing worth confirming is that each exported file still appears, by its file name in the archive or by its path in the attachment list.